When the story intro ("Story") and the ending ("StoryEnd") scenes are built in tests, the StoryScene and EndStory scripts only get their panel manager. Their per-panel references are never filled in. Tapping a panel or letting its animation finish to move to the next one therefore cannot work. The intro should step through FirstScreen to FourthScreen and the ending through FirstPanel and SecondPanel, both on timers and on taps, so the story flow can be tested end to end.

Right now the scene setup for "Story" creates the four screen panels and the StoryScene object. For "StoryEnd" it creates the two panels and EndStory. In both cases it only uses Set to assign panelManager from UiPanelManager, then starts the first panel's animation. The scripts probably read firstPanel, secondPanel and so on to decide which panel to bring forward or which animation to seek into. Left unset, those references are null, so a timer or tap that moves to the next panel would fail or do nothing. The new story tests need all of it to work: panel switches after waits, "Second"/"Third" taps jumping animation time forward, and the exit to the tutorial, the world or the menu.

I could write one Set call per field in each branch. A small helper is tidier. It takes the script and the panel names in order, and maps them onto "firstPanel", "secondPanel", "thirdPanel", "fourthPanel" by position, looking up each one with GameObject.Find. The ending passes only two names, so it fills only the first two fields. Passing more than four names would run past the field array, but no scene needs that. The field names have to match the scripts exactly, which I still need to confirm in StoryScene and EndStory. The call must come after Panels creates the objects and before the first animation plays. The tests should check that the current panel and the playing clip change at the right moments, and that taps advance the panels.